The counters test suite covers only one reading period for consumption split by surface. Nothing checks what happens when a second period is added on top of it. We want coverage that each use's consumption accumulates across periods in the hidrante per-crop consumption report.

The existing test in ContadoresTests takes one lecture and distributes consumption by surface. It then asserts the rows of the per-use report and of InformeExcelConsumoCultivosTotales, where "no cultivo" comes out with 3, 300 and 100. What it never does is run a second distribution, so a bug where a later SetConsumosBySuperficie call overwrites earlier consumption instead of adding to it would pass unnoticed. I want to extend the same scenario rather than build a new fixture, since the counter, hidrante and earlier readings are already in place.

My plan is to record a reading of 700 on 01/04/2005 and call SetConsumosBySuperficie for the hidrante at that date. Then I regenerate InformeExcelHidranteConsumoCultivos for 2005. The row order is probably not guaranteed, so I skip the header, pair columns 3 and 8, sort them, and expect "1 200" and "2 400". That pins the accumulated totals per use. It needs no production change unless the assertion fails.